The Face permission provider names the module feature and the client-copy feature as hard-coded strings. Comments in two places ask that these strings be kept equal to the feature definitions. A rename or typo in either place would go unnoticed and leave permissions gated on a feature that does not exist. The permission gating should refer to the feature definitions directly, so the two cannot drift apart. The warning comments should go, and the local list of client-copy permissions should have a name that says what it holds.

In PostDefine, the provider walks every permission in the Face group, children included, and gives each one a FaceEnableSimpleStateChecker for the module feature. The four FaceClientCopy permissions (Default, Create, Update, Delete) get a second checker for the client-copy feature. Both feature names are string literals, "Ics.Face.EnableModule" and "Ics.Face.EnableFaceClientCopy". A comment here and another on FaceFeatures.GroupName are the only things keeping them in step with the feature definitions. Nothing enforces that. If someone changes the group prefix or a feature name, the checker quietly looks up an unknown feature and the permissions behave wrongly.

The fix is to import Zalvotia.Ics.Face.Features and pass FaceFeatures.EnableModule and FaceFeatures.EnableFaceClientCopy to the checkers. I'm assuming those are const strings with exactly today's values, which I still need to confirm. If so, runtime behaviour stays identical. I could have added an assertion or a test that compares the literals with the constants. That would keep two sources of truth, though, when one is enough. With the literals gone, both comments are now stale: I drop the one in the provider and reword the FaceFeatures.GroupName doc so it just says the prefix starts every feature name.

While I'm in there, I rename facePermissions to faceClientCopyPermissions. The old name suggested it held all Face permissions, but it is only the copy subset. A test should check that a normal Face permission has only the module checker, and that each FaceClientCopy permission has both checkers, bound to the FaceFeatures names.